The drawing document API's member names are being tidied up. Path-building calls are becoming AddRectangle and AddCircle, the text render mode setter is becoming SetTextRenderMode, and the image lookup on the font provider is becoming GetImage. The SVG renderer still calls the old names, so it will not build against the updated API. The renderer needs to use the new names everywhere it draws rectangles, circles, viewports, text and images. Rendered output must stay exactly the same, since this is a naming cleanup and not a change in behaviour.

The renderer drives `output.CurrentDocument` through a few path and state calls. `RenderRect` either calls `DrawRoundedRect` when rx or ry is non-zero, or calls `Rectangle` with the computed bounds. When there is both a visible fill and a visible stroke with non-zero stroke opacity, it paints with `PageFlags.Right` or `PageFlags.Center` depending on the fill rule, rebuilds the same shape, and paints again with `PageFlags.Left`. `RenderCircle` follows the same pattern with `Circle`, partly as one fluent chain. The viewport setup calls `Rectangle(this.viewport)`, paints it with `PageFlags.Shaded`, and concatenates a translation. `SetTextRenderMode` maps clipping and the fill/stroke combination onto `SetTextRenderingMode` flags. Image rendering gets its image through `fontProvider.LoadImage`.

The document API is moving to names that say what the calls do. A bare `Rectangle` or `Circle` on a document reads like a constructor or a property, and it sits awkwardly next to the `Dalronia.Core.Rectangle2` type used in the same methods. `AddRectangle` and `AddCircle` make clear that a subpath is appended to the current path. `SetTextRenderMode` is simply the settled name for the setter. `GetImage` probably reflects that the provider may hand back an image it already holds rather than always loading a new one, but I should check that before describing it that way anywhere.

I could keep the old names as forwarding aliases on the document and provider so this file needn't change. I would rather not. Two names for one operation is exactly the ambiguity the rename is meant to remove, and the aliases would linger. Updating every call site keeps one vocabulary across the codebase.

The details to keep intact are the fluent chains. The circle double-paint and the viewport line both rely on `PaintPath`, and the add-shape calls return the document so that `.AddCircle(...)`, `.PaintPath(...)` and `.ConcatMatrix(...)` keep chaining. I need to confirm the renamed methods still return the document. I change no arguments and no flag values: the fill-rule mapping to `Right`/`Center`, the `Left` stroke pass, `Shaded` for the viewport, and the text mode combinations such as `Left | Right` for fill plus stroke, `Bordered` when clipping, and `None` otherwise all stay as they are. The radius fallback based on the viewport diagonal divided by sqrt(2) also stays as it is. `DrawRoundedRect` is untouched by this rename. Whatever it calls internally may still need a look if it uses the old path methods.

Other call sites move with the same API change. SVG format detection now reads the root element through `ReadRootElement` and compares `RootLocalName` instead of `RootName`. Its acceptance rule is unchanged: local name "svg", the SVG namespace, or the "svg" prefix. Page creation uses `CreatePage` where it previously called `n00A2`. I should search the whole project for any remaining callers of `Rectangle(`, `Circle(`, `SetTextRenderingMode` and `LoadImage` on these types, so nothing fails at build time elsewhere.

Success here means the code compiles and the output does not change. A test should render a plain rect, a rounded rect, and a circle, each with fill only, stroke only, and fill plus stroke under both fill rules. It should also cover text in each fill/stroke combination and inside a clip path, an embedded image, and a nested viewport. The test should assert that the generated page content matches what was produced before the rename, and it should pin down the two-pass paint order for shapes that are both filled and stroked.